The stock list and grids drift out of shape over time. Removing a code from a grid can mangle other codes that merely share its text. Reloading stocks from the database, or fetching one again, adds a second copy instead of updating the one already held. The background refresh can also fail when the stock list changes while it is being read. One bad refresh can stop the update-completed notification from being raised. Each stock should appear once, removals should touch only the exact code, and a failed refresh should not stop updates.

When a code is taken off a grid, the comma-separated string in gridDetailsDict is edited by plain substring replacement: first ",code", otherwise "code,". That matches prefixes of longer codes. Removing "AB" from "X,ABC" also strips ",AB" and leaves "XC". It also removes every occurrence of the matched pattern, wherever it sits. I want to split on commas, drop only entries equal to codeStr, and join the rest back. The existing rule that a grid's only entry stays in the string should still hold, so I write the joined list back only when something remains. The call to removeUnusedCode afterwards stays as it is.

Duplicates come from two places. The SQLite load looks up an existing stock by the bare Symbol, but stored codes carry prefix plus fullStop. So the lookup never matches, and every load adds a new entry. I compare against prefix + fullStop + Symbol instead, so the existing branch updates in place. The path that calls GetMSStockData always appends. I search for a stock with the same Code and replace it at that index, and append only when there is none. Replacing the whole object seems simpler than copying fields. Still, any code that holds references to the old Stock object probably needs a look.

The refresh loop enumerates Stocks directly while building the codes string. If another thread adds or replaces a stock meanwhile, List enumeration throws. I enumerate a ToArray snapshot instead. I am not adding locking across the whole class, since that is a larger change than this needs. In the loop, an exception from RefreshGrid currently skips onRaiseUpdateCompletedEvent. I wrap the call so the event is still raised and the loop keeps going. The failure is swallowed silently, so diagnosing it later may need logging.

Tests should cover several cases. Removing "AB" from "AB,ABC", "ABC,AB" and "X,ABC" must leave ABC intact. Removing a duplicated code must clear all copies. Removing a lone code must leave the string unchanged. Loading the same database rows twice must leave the Stocks count unchanged. Fetching the same code twice must do the same.